Limit files in the EMI folder can't be managed when the program runs on a platform whose path separator isn't a backslash. Deleting a limit, listing limits with their bare file names, and opening or saving a limit in the editor all build paths with a hard-coded "\". The paths then don't resolve, and the list shows wrong names. These operations should work on whatever platform the app runs on.

The remove handler in LimitSetForm builds the full path by joining filedirestr, a literal "\", and the bare name from column 0. It then checks FileExists and calls DeleteFile. The loader does the opposite: it strips the folder prefix from each found file by calling Replace on EMIFolderTextBox.Text + "\". Where the separator is "/", two things go wrong. The delete check fails and the user gets "File not found." And the Replace matches nothing, so column 0 keeps the full path instead of the bare name that Remove and SelectShowFilename match on. LimitEditForm has the same literal "\" in its FileExists, OpenTextFileReader and OpenTextFileWriter calls, so it needs the same change.

I'll replace the literal with IO.Path.DirectorySeparatorChar everywhere and keep the string concatenation. Switching to Path.Combine would be cleaner, but it doesn't help the Replace-based stripping, which needs the exact prefix string. Using the same separator in all three places keeps building and stripping symmetric. One edge case stays open: a folder path typed with a trailing separator gets a doubled one. A test should cover that loading a file gives a bare name in column 0, and that Remove deletes it again.